Nothing in the tests checks that IRT validation during a build covers more than the root device. When a PROFINET IO device is linked behind the device that connects to the master, its ports and reduction ratio must be checked as well. Otherwise a bad setting on a downstream device could go unreported. A regression test should pin this behaviour down.

The existing tests use the Controller, Slave, Port and WithMaster helpers to build small topologies. What they don't pin down is how the IRT checks walk the topology. Here io-a is the root, because its port 1 leads to the controller. io-b hangs off io-a's port 2. If the walk ever stopped at the root, io-b's reduction ratio and port cable delays would go unchecked. This is probably already handled, since no production code needs to change. So I am adding coverage, not a fix. I inject the two IRT parameters (ids 1879052305 and 1879052303) through stPorts. A small lambda varies the reduction ratio: 1 for io-a, which is valid, and 32 for io-b.

The test should assert the full set of Build messages, sorted with StringComparer.Ordinal so the order is deterministic. It should contain one "Reduction Ratio > 16 not allowed", which can only come from io-b. It should contain two "no Cable Delay defined for port-001", one per device, and one for port-002, which comes from io-a. Last is the "IRT planning is not available" message. Comparing the exact list also catches duplicated or missing port checks, not just the presence of the downstream device.